The question box screen does not compile: its two message-box setup methods are declared as overriding base-class members, but the base screen class probably declares no such members. The project needs to build again without changing how question boxes show their text or run their yes/no callbacks.

`QuestionBoxScreen` derives from `OpenCloseScreen`. It marks `InitMsgBox(msgId, yesCallback, noCallback, size, typeMsg)` and `InitMsgBoxWithString(msgText, yesCallback, noCallback)` as `override`. The compiler needs a matching virtual or abstract member in a base class. These methods only make sense for question boxes, so the base screen most likely has none, and the compiler rejects both. Other classes such as `SK_Screen`, `ShopScreen` and `SK_Actor` have the same wrong `override` pattern and need the same fix.

I could add virtual stubs to `OpenCloseScreen` instead. That would put message-box concerns on every screen just to satisfy a keyword. Removing the modifier entirely would also compile, but it would stop subclasses from customising the box. Declaring both methods `virtual` introduces the method here and keeps it overridable.

The method bodies stay as they are. One thing still needs a look: if any caller reaches these methods through an `OpenCloseScreen` reference, that caller will not compile. The test should confirm the project builds. It should also check that a box built from a message id, or from a plain string, still sets `desc.text` and runs the right callback.